The press handling on tk2dUIItem is defined in more than one part of the partial class. There are two conflicting versions of the two-argument Press, and call sites use different names for the same helpers. The class should have exactly one press path with predictable events, so that child and parent items behave the same wherever a press comes from.

This file holds a Press(TouchData, tk2dUIItem) that refuses a second press, sets CurrentState, and fires events only when ForceActive is set or there is no source item. The parent always receives the press with this item as its source, and the method returns true even when the item is disabled. It also fires Released3 before OnPressed on a press, which looks wrong. Another part of the class already has a press handler. That one fires OnPressed, sends PressMessage through SendToMessageTarget, and forwards to parentItem.Press(state, this). The two copies clash, so I am deleting this one instead of trying to merge them. The wrapper here that calls PressWithSource(state, null) stays.

The rest of the consolidation goes with it. Duplicate fields, events and helpers such as UpdateTouch, UpdateParent, Exit and CheckIsUIItemChildOfMe are removed from the extra parts. Calls to RefreshParent, ResolveParentItem, NotifyMessage and similar names become UpdateParent, UpdateTouch and SendToMessageTarget. I still need to check that every caller of Press resolves to the remaining definition. A test should check four things: a direct press fires OnPressed once and not Released3, a second press returns false, the parent gets the press with the child as its source, and a disabled item still passes the press upward.